Two everyday flows in the main city have no end-to-end test. When a battle result grants enough experience to jump several levels, the player should see the level-up window with the old and new level and energy, the city's level label should update, and once that window is closed the window announcing what the new level unlocks (the arena at level 15) should appear. Energy spent should also come back on the main city's periodic tick, catching up on every restore that fell due. Both flows are easy to break quietly and need tests that drive the real client against the real test server.

The client tests already start a real game server and run a player into the main city, and the reconnect tests use that to check session state. The level-up and unlock windows, and energy regeneration, are not covered. The server-side gain of experience happens inside a job's answer: GameServer.Answers.GainExp fills a list of reply messages, and the server pushes them to the gamer's client. To reproduce that from a test I need the running server instance, but today ServerTests starts it with a bare new GameServer.Server(free).Start() and keeps no reference. So I keep that first server in an internal static field on ServerTests, which lets a test push the replies to the gamer the same way a battle result would.

For the level-up test I don't hard-code an amount of experience. I ask Calculation.GetLevelExp for level 15 and subtract the gamer's current exp, so the test follows the tables. Level 15 is chosen because, as I read the data, it opens DeblockSource 1, the arena. The expected energy line uses GetGamerLevelUpRestoreEnergy(1, 15), which assumes the fresh player starts at level 1; the level label text "1->[00ff00]15[-]" assumes the same. I also check the server-side level and wait for the village's labelPlayerLv to read 15.

Closing the window is timing-sensitive: its close is taken only once its text shows, so a single click can be lost. Instead of a fixed delay I repeat the onCloseClick input inside Playing.Until until the PopMainLevelUpMenu clone is gone. Then the unlock window, another clone built on the same PopMainLevelUpMenu component, should show the DeblockSource's name in labelDesc; asserting on the name from SourceCache keeps this tied to data rather than a literal.

For energy I set the server gamer's energy to ten under the maximum for its level and put NextEnergyRestoreTime three and a half restore durations in the past. The restore that was due, plus the three more that have passed since, makes four, so after the main city's tick (every 30 seconds, per its behaviour) the village label should read maxEnergy - 6 over maxEnergy. The half duration matters: it checks that a partial interval is not counted, and that the new restore time lands in the future rather than being reset to now. I poll with Playing.Until using the 0.5f argument it accepts, and I still need to confirm what that value controls.

The tests then pin down that the local cache agrees with the server: LocalCache.Gamer.Energy equals maxEnergy - 6, its NextEnergyRestoreTime equals the server's value, and that time is later than now. For level-up they pin the old and new level and energy text, the order of the two windows, and the unlocked feature's name.